The one-line try/catch that requests RealTime process priority in eBridge packs the attempt and the empty Win32Exception handler onto one line. Readers can easily miss that the refusal is swallowed on purpose. The statement should be laid out as a normal multi-line block, with behaviour unchanged.

Right now, startup in eBridge sets the current process's PriorityClass to RealTime inside a try, and the catch for System.ComponentModel.Win32Exception is empty. All of it sits on one line after the comment about Windows granting High without administrator rights and Mono refusing for a normal user. Nothing is broken. The problem is readability: with the empty catch buried at the end of a long line, it is hard to see that a refusal is deliberately ignored and the priority simply stays as it was. The calbeRel startup has the same one-liner, and also a compressed InstanceLock.Lock try/catch that sets FirstInstance to false. I am reformatting those too, so the projects stay consistent.

I am keeping the catch scoped to Win32Exception and leaving it empty. Widening it or adding logging would change behaviour, and this is purely a layout change. The existing comment already explains why the exception is swallowed. I am not adding comments inside the empty catch block. There is nothing new to test. The build and the existing startup behaviour should be identical afterwards, including the case where the priority request is refused.